The stratigraphy control has no way to lower its ground surface. When an excavation removes the soil above a given elevation, the layers have to be trimmed by hand. We need a single operation that does this. It should take the cut elevation, remove or shorten the layers above it, and move the top elevation down to it.

CtlStratigrafia keeps its layers in m_str from the top down, and the top elevation is in z0. Each layer has an Altezza. Nothing here removes soil from the top, so an excavation means manually deleting layers and editing z0 and the thicknesses. I'll add a Sbanca(z) method. It computes the depth d = z0 − z. Then it walks from the first layer, removing whole layers while their height fits within d and subtracting each one from d. The first layer that extends past the cut gets its height reduced by the remainder. Finally z0 becomes z.

There are a few edge cases. If z is not below z0, the method returns with nothing changed. A layer whose bottom sits exactly at the cut is removed, not left with zero height, because the check is Altezza <= d. A cut below every layer empties the list, and z0 still moves to z. Tests should cover each of these cases.